When a round number has three digits, the tens digit always sits at z = -10, whatever depth the caller asks for. The hundreds and ones digits honour the requested centre depth. All three digits should share the caller's z so the number layers correctly with other UI elements.

In GameManager.UpdateNumber's three-digit branch, HundredSprite and OneSprite get centerPos.z. TenSprite is placed with a literal -10, and a comment marks it as hard-coded for testing. The x and y are right. Only the depth is pinned, so whenever the centre's z isn't -10 the middle digit drifts in front of or behind its neighbours. SpeedManager has the same -10 in its matching branch, so I'll fix both together rather than leave the two managers out of step.

The fix is simply to use centerPos.z for TenSprite, as the other two digits already do. It doesn't need a separate depth parameter. The test should run the existing centring checks for both the Memory_Button and Speed_Button modes. It should use a centre with a non-zero z such as -3 and assert that every digit ends up at that z. A z of -10 would hide the bug.